Any call that sends a command to the network connection's receive thread can hang forever once that thread has ended, because it waits for an earlier command that nobody will ever take. Such calls should return promptly when the worker is gone.

Right now PutCmd spins on Interlocked.CompareExchange against _TCommand. It sleeps 1 ms per round until the slot reads Noop, then sets _TSignal. Only the worker thread clears the slot. If _RecvThread has exited, for example after a Dispose command or an unhandled failure, with a command still pending, the slot never returns to Noop. The caller then spins forever, which probably includes Close or Dispose paths. I could add a timeout or have the thread reset the slot on exit. Checking _RecvThread.IsAlive in the loop condition is simpler and covers any way the thread ends.

The CompareExchange still runs first on each pass, so a free slot still takes the command even if the thread is dead. Only the pending case is dropped, and _TSignal.Set() still fires. A thread that was never started also reports not alive, which probably deserves a look. A test should end the worker with a command pending and check that PutCmd returns.